When the version header downloaded from the server cannot be decoded or parsed, the downloader throws out of the coroutine and never reports a result. Instead, it should fail cleanly and show the user the usual connection-error message with a suggestion to retry.

Right now, after the request succeeds, the header coroutine decodes `w.bytes` with `FileManager.LoadFromBytes`, logs the string, disposes the request, and hands it to `JsonMapper.ToObject<VersionHeaderList>`. None of this is guarded. A truncated body, an HTML error page, or malformed JSON throws inside the iterator. That probably kills the coroutine without `SetResult` ever being called, so the caller waits forever and never sees `eFAILED`. My fix is to wrap the decode and deserialize in a try/catch. The catch logs `headerPath` and the exception message. A success flag goes false on any failure, and in that case I set `m_sError` to the connection-failure text, call `SetResult(EDownloadResult.eFAILED)`, and `yield break`.

I use a flag instead of doing the yield inside the catch, though C# allows `yield break` (only `yield return` is barred) inside a catch block in an iterator. One edge case: if `LoadFromBytes` throws, `w.Dispose()` is skipped. I should check whether that leaks the request. A test should feed invalid JSON and confirm that the result is `eFAILED`, that the error message is set, and that `VersionHeaderData` stays unassigned.